When the consumption report printing settings open with a supply cost kind saved in the user's economic settings, and it differs from the current one, the saved kind does not display because it isn't loaded into the lookup. Users should see their saved selection.

Right now the supply cost kind lookup is initialized with a LookupSupplyCostKindFilter at LoadingLevel Level2. Its IdsToLoad holds only SupplyCostKindId, so the lookup cache gets just that one entry. The settings object, consumptionReportPrintingSettings.EconomicUserSettings, can carry its own SupplyCostKindId. When that saved id points to a different kind, it is missing from the cache, and the control probably can't resolve it into a display value. I could load every kind, but that defeats the filtered loading. Adding the saved id to the same set is the smaller fix.

EconomicUserSettings may be null, and so may its id. I fall back to SupplyCostKindId in that case, and the HashSet drops the duplicate. The same happens when both ids match. A test should open the settings with a saved id that differs from the current one and check that both kinds are in the lookup and the saved one displays. A second test should cover null economic settings and check that only the current id is requested.